When line items are parsed from the fixed-width file, the net and VAT amounts come out swapped. The net field holds the tax portion and the VAT field holds the pre-tax value. A line with a missing or zero quantity also fails while computing the per-item value. Those lines should instead be kept and marked not eligible. Totals and reports built on these fields are wrong today.

The line item takes GrossAmount and VatRate from fixed-width substrings, both divided by 100. GrossAmount / (1 + VatRate/100) is the pre-tax part, and gross minus that is the tax. At present the code gives the pre-tax part to VatAmount and the tax part to NetAmount, which is backwards. I swap the two expressions and keep the existing decimal.Round(…, 2) on each. IndividualItemValue divides GrossAmount by Quantity with no check, so a zero quantity throws a DivideByZeroException for decimal. That breaks the promise in the comment that such lines are kept with Eligible false. I guard the division and fall back to 0 when Quantity is zero, rather than skipping the line, so Eligible still records the problem.

Rounding each field on its own means Net + VAT may differ from Gross by a cent. I leave that as it is. Tests should pin these cases. First, a known gross and rate split into the right net and VAT. Second, a zero VAT rate gives net equal to gross and VAT of zero. Third, a zero quantity gives an item value of 0 and Eligible false, with no exception. Callers that read NetAmount or VatAmount probably need a look, in case any of them worked around the swap.